In MissionPuddleController, the collision handlers keep the detected TruckWheel in a variable and parameter named `character`. That name is misleading and suggests the puddle reacts to a character, not a truck wheel. Rename it so the code reads accurately, with no change in behaviour.

Both OnTriggerEnter2D and OnCollisionEnter2D look up a TruckWheel component, on the other collider or on the colliding game object. If one is found, they pass it to OnCollision, which logs a message and starts the ShowSplash coroutine. The local variables and OnCollision's parameter are all called `character`. That name is probably left over from a handler written for a player character. It makes a reader think the puddle responds to characters, when it only ever responds to wheels.

I'll rename all three to `wheel`. This is a pure rename: the null checks, the GetComponent calls, the log text and the coroutine start stay exactly as they are. The parameter is private and its name is not used anywhere outside this class, so no callers need updating. No new test is needed. Any existing check that a wheel entering the puddle triggers the splash should still pass unchanged.